Every time the "send by email" action runs, another mail-sending component is added to the same object and is never removed. Repeated sends pile up these leftover components. Each send should clean up after itself so the object stays the same no matter how many emails are sent.

In OuvirOuEnvoyerLien, the sending coroutine opens the "Envoi de l'email en cours..." dialog. It then adds a fresh envoyerEmailBDD component to this gameObject and waits on envoyerEmailDemandeDocument. It never removes that component. The comment even says there is one more on each send. So a user who sends several links in one session leaves a growing stack of idle components on the object. Another option is to cache a single envoyerEmailBDD and reuse it. That would mean auditing whether the component carries state between calls. The smaller fix is to keep the per-send pattern and Destroy the component once its coroutine has finished.

Destroying it after the yield is safe because StartCoroutine here runs on this MonoBehaviour, not on the mail component, and the wait has already ended. The confirmation dialog that follows uses only inEmailClient. I'll update the comment to match. A test should send twice and check that no envoyerEmailBDD is left on the object afterwards.